The screen saver fails to close when a new key is pressed while another key is already held down, because it only reacts when no key at all was down on the previous frame. Any key going down should dismiss it. A key that stays held should not count again.

Right now, once `loadFrames` reaches `LOAD_FRAMES_THRESH`, Update calls Exit only when `_currentKeyboardState` has some pressed keys and `_previousKeyboardState` has none. That stops a held key from firing repeatedly. But it also means any key that stays down, such as a stuck or resting modifier, hides every later key press, so the user cannot dismiss the saver. The fix is to compare per key rather than by count. I will exit if any key in the current pressed set is up in the previous state. Passing `_previousKeyboardState.IsKeyUp` as the predicate to `Any` keeps it to one line, but it needs System.Linq, and I still need to check whether the file already imports it.

A key held across frames still does not re-trigger, and releasing a key does nothing. The load-frame guard stays, so a default previous state on the first frames is still ignored. A test should cover several cases. Holding A and then pressing B should exit. Holding A alone across frames should not exit after its first press. Releasing keys should never exit.